When the mixer fader component's native control is released and later re-created, its integer value is lost. The temporary storage takes over but starts empty, and on re-creation the native control does not get the value back. The fader's position should survive the control being torn down and rebuilt.

Right now, when the native handle goes away, the code creates a fresh __T_VCL_TMP_STORAGE__ and stores it in __VCL_TMP_Storage__, but it never reads anything into it. While the control is gone, Value therefore reads from empty storage. When the handle comes back, the storage is cleared and Value switches to the native control, and nothing written in the meantime is pushed across. The fix has two halves. When the storage is created, if Get_Own_Handle() returns a nonzero handle, I copy the current value from TALSystemMixerFaderControl.GetIntegerValue into VCL_Storage.Value. When the storage is restored, if VCL_Storage.Value.IsAssigned(), I write it back with SetIntegerValue before clearing the field.

The zero-handle guard matters because reading from a handle that doesn't exist makes no sense. The IsAssigned check keeps the code from writing a default over the control's own value when nothing was ever stored. The write happens before the field is nulled, so the existing comment about clearing before disposal still holds. A test should set a value, force the handle to be released, change the value, re-create the handle, and check that the native value matches. It should also cover the case where the storage was never assigned.